The end-to-end game tests check offline play only loosely and lean on internals. Nothing confirms that after the game drops into offline play, a shop purchase or a roulette spin is refused with the "needs internet" message. Nothing follows the case where a roulette coin reward fails to save offline and the game reloads. Several assertions read internal values instead of what the player sees: price strings, slot counts, try counters. I want the tests to cover these offline paths and to check visible results, so that refactors don't break them needlessly and real regressions are caught.

In the shop purchase test, the price label is compared against `IAPManager.GetLocalPriceString(pack.itemKey)`, and a second check asserts that this string starts with "$". That ties the test to a helper rather than to the label the player reads. I'd rather assert that the `priceText` under `coinBuyObj` starts with "$". That says what matters, a dollar-formatted price on the button, and it doesn't care how the string is produced. The lottery test's check that `lotterySlots.Count` is 12 has the same problem, so I'll drop it. The roulette test asserts `RouletteTryCount` is 2 after the chance button is pressed with no spin available. Again that is an internal counter. The unchanged check that no extra video was shown already expresses the visible outcome, so the counter check can go.

The gap is offline play. The purchase test ends after a successful buy and a reward alert, and it never checks what happens once the game has decided it is unconnected. I'll extend it: set `Init.HasBeenUnconnected` to true, tap "CoinBuy" again, and require two things. The blocking panel must stay hidden, and the message must be `ConstValue.NeedInternetConnection`. Checking the block panel matters because a purchase that starts and then hangs behind the blocker would be a worse failure than a plain refusal.

For the roulette cooldown I also want the visible countdown checked, not only `NextRouletteTime`. Right after the free spin, `getChanceRightText` should read `ConstValue.leftHourFormat` with 11 and 59. The unchanged assertion already puts the remaining time in the 11.9 to 12 hour range, so the label should land on 11 hours 59 minutes, not 12:00. If the harness clock drifts, this could become fragile, but the surrounding assertions already assume a tight window.

The offline roulette test needs the randomness pinned, because what happens offline depends on the reward. I'll seed `UnityEngine.Random` before each spin. With the first seed, the existing expectations still hold: the try count is 1, the server records no roulette, and the page closes. I'll add a check that Dia is positive, so that if the seed stops producing this outcome the test fails visibly. I still need to confirm which reward each seed actually lands on. My guess is that the first gives a reward the client keeps without a save, and the second gives coins, which go through the failing save. If the reward table or the order of random calls changes, these seeds will need revisiting.

The new scenario is the second spin. A coin reward's save fails offline, and the game should reload into offline play. I'll wait with `Harness.RunUntil` until `Scenes.CurrentPlanet` differs from `p` and `Scenes.LobbyLoaded()` is true, with a 20-second ceiling. Then I'll assert that `Init.HasBeenUnconnected` is set. After the reload, `p` must be reassigned to the new planet, since the old one and its buttons are gone. Tapping the roulette button on the new planet must leave the page closed and show `NeedInternetConnection`. The old check that the planet stays the same no longer fits at the end of this test, because the test now deliberately goes on into the reload.

No production code should need to change for this. These tests should pass against current behaviour, and if one doesn't, that is a real bug to look into. The comment in the ad test around the `EventInGameEnd` post only needs to be reworded onto one line. Its meaning stays the same.